If the player kills a skeleton mage before or during its cast, it still behaves as if alive. Its collider can switch back on, it can start its attack, and a spell already winding up still spawns and damages the hero. A dead mage should never cast, and no spell should come from it after it dies.

Right now the mage's Update checks only the x position and its own flags. Once it is past x 9 it turns on col2D, and then, through a separate branch on a later frame, it starts the Ataque coroutine if castedSpell is false. Neither branch looks at morreu. Ataque plays the animation, waits 0.25 seconds, and then instantiates magiaBoss at a fixed spot and plays the attack sound, no matter what happened during that wait. So a mage killed early can still enable its collider, begin a cast, or finish one that was already winding up.

I'll add a !morreu guard to both Update branches. I'll also bail out of Ataque right after the wait if morreu is set. A guard only at the start of Ataque would miss a death that happens during the wind-up. The same collider re-enable pattern exists in EsqueletoCarrasco, and the player's floor trigger can start Morrer again after death, so those get the same guard.

A test should place a mage close to the hero and kill it straight away. It should then check that the mage object is gone and the hero's hp is unchanged after a couple of seconds.